The HTTP callback in SupportView's support-request code names its request parameter `request1`, which says nothing and sits right beside the outer `request` variable, so the two are easy to confuse. Give it a name that says what it holds, and change nothing about how it behaves.

In the code that sends a technical support request, the BestHTTP completion lambda takes `(request1, response)` and checks `request1.State == HTTPRequestStates.Finished` together with `response.IsSuccess`. The name `request1` is a workaround: the lambda is passed to the constructor whose result is stored in `request`, so a parameter called `request` would clash with that outer local. The numeric suffix hides the fact that the parameter is the same request handed back on completion. I'll name it `originalRequest`, which avoids the clash and says what it holds.

This is purely a rename inside the lambda. The state check, the success branch that shows the sent-email notification and clears `emailField`, and the URL all stay as they are. GiftView has the same lambda, so I'll rename it there too for consistency. This work goes with similar cleanups elsewhere, such as `it` becoming `dialog` and `temp` becoming `imageTargetBehaviour`. No behaviour changes, so there is nothing new to test beyond checking that it compiles and that a successful submit still shows the notification.